The scanner library wrapper has two faults. If the library fails to initialise on the first load attempt, every later load call reports success without trying again until the library is explicitly closed, so the scanner stays unusable. Reading the library version also mishandles the "buffer too small" answer and can keep failing instead of returning the version string. Both should work reliably.

In LoadScannerLibrary, the guard on m_delegatesInitialized skips all work once the flag is set. The flag is set unconditionally after ApiInit, even when result is non-zero. A transient failure, such as a device that is not ready yet, therefore sticks until CloseLibrary clears the flag. I want the flag to become true only when result == 0, so the next call simply runs the whole load again. I prefer this to making callers call CloseLibrary after a failure, because the early-return comment already promises that calls after a successful load are no-ops. I still need to check that repeating the delegate setup and ApiInit after a failed attempt does not leave anything half-loaded that a second pass would trip over.

In the version loop, return code 9 means the buffer is too small. The current retry only sets buffer.Length to twice its current length. That length is the content length, probably still 0, so neither the StringBuilder nor the bufferSize passed in really grows, and the loop can probably repeat without end. Since bufferSize is passed by ref, I take the length it reports, double it, and allocate a fresh StringBuilder of that size, so the size passed and the buffer's capacity stay in step. A test should cover a failed ApiInit followed by a successful load, and GetVersion returning 9 once before succeeding.